The 2D anchor editor gets confused after dowels are added or moved. The dowel ID shown in the view model is one lower than the number on the canvas tooltip and label. The holes passed on to the selected anchor group all get the coordinates of the last edited dowel instead of their own. The vertical spacing list (sy) fills up with repeated entries when there is more than one column. List-change and right-click handlers run several times per action. The editor's state should match what is drawn, so that the anchor group it produces is correct.

When a dowel is inserted or re-placed, the code puts a new Coordinates entry into viewModel.Coordinatelist and calls ResetItem. It then subscribes OnBindingListChanged to ListChanged again. It draws the rectangle, labels it with oldId + 1, and rebuilds the InputViewModel data. That rebuild means Achsabstaende_sy, derived from the x- and y-grouped coordinates, and the Loecher collection of SelectedAnkerGruppe. Several symptoms come out of this path, and they have separate causes.

The repeated handler calls come from plain accumulation. Every insert or move adds OnBindingListChanged to the binding list again, and nothing ever removes it. After n edits, one list change runs the handler n times. The rectangle's MouseRightButtonDown is also hooked twice in a row in both places where a dowel is created, so a right click runs EditorDuebel_MouseRightButtonDown twice. For ListChanged, I remove the handler just before adding it. Removing a handler that is not attached is harmless, so this keeps exactly one subscription. Moving the subscription into initialisation would be cleaner. But I would first need to check every other place that touches Coordinatelist, so I keep the fix local. For the rectangle I simply drop the duplicate hookup.

The ID mismatch is an off-by-one. The tooltip and the TextBlock both show oldId + 1, while TextDuebelID gets oldId. TextDuebelID should follow the same one-based display value. The Uid stays zero-based because it is used as an internal key.

Achsabstaende_sy is reset to a single 0 and then filled inside a loop over every x group. The inner loop runs over the y groups up to yGrouped.Count() - 1 and probably does not depend on the current x group. That would explain the duplicates: each extra column appends the whole set of y spacings again. I want the y spacings computed once, so I limit the outer loop to the first x group with Take(1). That keeps the existing loop body untouched. With no x groups, Take(1) yields nothing, just as the empty loop did before, so sy stays at its initial single 0.

The Loecher rebuild loops over the coordinate list and tracks schleifennummer to read the rundloch flag. Yet it builds every Loch from oldX and -1 * oldY, which are the values of the dowel that was just edited. Each hole should use the current element's xCoordinate and the negated yCoordinate, matching how oldY was negated before. The iy and ix indices and the choice between slotted and round LochDim stay as they are.

Tests should cover each of these. After several inserts, one list change should call OnBindingListChanged once, and one right click should call the editor handler once. TextDuebelID should equal the tooltip text. The Loecher count and positions should match each coordinate entry, with y negated. Achsabstaende_sy should not grow with the number of columns, and a layout with several columns should give the same sy as the same rows in one column.